In the example host, when the framework's user authorization asks for a log-on through the reflector, nothing happens, so the virtual controller stays with the previous user. A log-on request should log that user on in the controller, and the console should show it.

At startup the example host already subscribes to reflector traffic in order to open views on the status bar, marshalling that work onto the window with BeginInvoke. After that it starts the VirtualController console on Console.In. No subscriber exists for the "UAS" category, so a "Logon" message from the framework is simply dropped. I plan to add a TafReflector.SubscribeCategory call on the site for "UAS". It reacts only when message.Message is "Logon" and message.Data is a LogonInfo. Then it writes a line to the console and runs VirtualController.Execute with "user " plus the user name. That is the same command path the console uses, so no separate log-on logic is needed.

I use `as` with a null check so that other UAS messages, or a payload of an unexpected type, are ignored instead of throwing. Unlike the view handler, this one does not go through BeginInvoke, because it touches no UI. I still need to check that Execute can safely be called from the reflector's thread. This needs using directives for the Taf and TPAppFwkRuntime namespaces. A test should send a UAS Logon with a LogonInfo and confirm the controller's current user changes. It should also confirm that a non-Logon message, or a message with different data, changes nothing.